Every async query worker in the quote service repeats the same inline try/catch: run the query, log the exception message, fall back to an empty list. The position-info worker is one of them. Consolidate this so each query type handles errors consistently in one place.

Right now the position worker declares repHoldInfoList, calls QueryHoldInfo inside its own try/catch, logs queryEx.Message through QuoteMemoryData's QuoteLogger on failure, and substitutes a new empty List<HoldInfoCollectionVO>. The trade, order, firm funds, hold detail, delivery, customer order and especial member workers carry near-identical blocks. I want one synchronous wrapper per query, QueryHoldBySync here, that owns the call, the logging and the fallback. Each worker then becomes a single assignment. Extending the outer catch instead would not work: it would skip the callback, and the comment promises the callback an empty list when the query throws.

The wrapper must keep behaviour exactly. A thrown exception gives a logged error and an empty list. A successful result, even null, passes through unchanged, because the firm funds and customer order workers still check for null. The sibling workers with request conditions need wrappers that take the condition argument. A test should pin down two things: when QueryHoldInfo throws, the callback receives an empty list and one error is logged; on success, the callback gets the same list the query returned.